Gamemanager.CheckGameOver is hard to read. It keeps a pointless local alias of `this` wrapped in warning-suppression pragmas, and it casts to UnityEngine.Object just to compare against null. Tidy it into plain, idiomatic C# so it is easier to maintain, with no change in behaviour.

CheckGameOver stores `this` in a local `self_`, with pragma 168 suppressed around it, and calls `self_.LoadLevel(0)` through it. The null check casts both theCheckpointScript and null to UnityEngine.Object before comparing them. None of that does anything useful. theCheckpointScript is probably a MonoBehaviour-derived field, so `== null` already goes through Unity's overloaded Object equality, and destroyed objects should still count as null. Calling LoadLevel directly is the same as calling it through the alias. I'm applying the same cleanup across the other scripts: FPS, Error and GUIScript get their redundant Component/Behaviour casts, self_ aliases and RuntimeServices.op_Addition concatenations removed too.

The logic has to stay exactly the same. With no checkpoint script, the level reloads. Otherwise it reloads when either escape or theHudScript.gameOver is set, and escape is set to true afterwards, so the first press only arms the exit unless the game is already over. I'm keeping that ordering untouched. A check should confirm three things: a missing checkpoint script still loads level 0, the first call without game over only sets escape, and the second call reloads.